The Kraid spit test in BossTests repeats the same setup several times by hand. Each spit is instantiated from the prefab and then moved to a position. Some are also held in place: the test waits one frame, turns off gravity and zeroes the velocity. This copy-paste makes the test long and hard to read. It is also easy to get one copy subtly wrong. I want the test to read as a sequence of scenarios, with each spit created at a coordinate in one short step. Its behaviour and assertions must stay exactly as they are.

Right now SpitArcsHurtsDiesOnTilesAndDropsWhenShot builds five spit objects inline. Each one calls Object.Instantiate(kraid.spit) and then assigns a new Vector3(x, y, 0) to the transform. Two of them, target and drifting, also need to stay put. For those the test calls Scenes.Frames(1), then sets the Rigidbody's useGravity to false and its velocity to Vector3.zero. The same block appears twice, and the plain instantiate-and-place pair appears five times. The test checks a lot, including damage, arcing, destruction on tiles, drops when shot, and a long-lived drifting spit. The repeated setup hides that sequence.

I'll add two static helpers next to Arena and Spits in BossTests. Spit(kraid, x, y) instantiates the prefab and sets its position. StillSpit(kraid, x, y) calls Spit, advances one frame, and then freezes the Rigidbody. Layering StillSpit on Spit keeps the placement logic in one spot. Both take the Kraid instance so they don't depend on test state, the same way Arena returns kraid. I could build a more general factory with optional gravity or velocity parameters. Only these two shapes are actually used, though, so two named helpers say the intent more clearly.

Timing is the subtle part. The frozen variants wait one frame before freezing, probably because KraidSpit or the prefab sets the initial velocity during its first update. StillSpit has to keep that Frames(1) inside, in the same order, or the freeze could be overwritten. Each call site that follows must keep its own frame counts untouched. That covers the Frames(2) after the plain spits, the Random.InitState(3) before the shot, and the Frames(590) and Frames(15) for the drifting one. The extra frame inside StillSpit simply replaces the one that was inline before, so the total elapsed time stays the same.

Only this test file changes, and no production code changes. The existing assertions are the check. The first spit must be destroyed and samus.health must be 22. The second must survive. The arc must have positive y velocity and be gone after 120 frames. The target must die and leave a Drop with health 20. The drifting one must outlive 590 frames. These should all pass unchanged, which shows the refactor keeps behaviour identical.